Loading a log entry fails whenever the database row is missing its user, action, data ID, type or timestamp, because reading those columns throws. Such rows should still load, with missing values treated as defaults, so incomplete audit history stays viewable.

SetDataFromDB copies a LOGS row into the log object. It reads USERID, ACTIONID, DATAID, TYPEID and LOGTIMESTAMP with .Value, and those are nullable columns. Any null among them throws an InvalidOperationException, so one incomplete row breaks loading of that entry and probably any list that contains it. AUTOID, LOGTEXT, DATABEFORE and DATAAFTER are assigned directly and aren't affected.

The fix I want is GetValueOrDefault() on each nullable read. That gives 0 for the IDs and DateTime.MinValue for LogDate. Another option is making the properties nullable, but that would touch every consumer of the class, so I'll keep the current property types. The cost is that 0 and MinValue can't be told apart from real values. Code that looks up the user or action by ID, or shows the date, probably needs a check. A test should load a row with all five columns null and confirm there is no exception and the defaults are set.